The detector configuration screen no longer builds against the current NorleZa edit controls. The heater temperature, load time and cycle duration boxes ask for a fractional-number edit type that the TextBoxEx editor apparently no longer offers. These fields must still accept fractional values within their existing limits, so operators can keep entering heater set points and timing.

Right now tbHeaterTemp, tbLoadTime and tbCycleDuration are set to TextBoxEditType.Float when the page is built. tbHeaterTemp is set to Float again when the data source is loaded, just before EnableDisable runs for the heater-enabled state. Other screens are being moved to the same member names at the same time: IntegerPositive becomes Integer, Text becomes Default, and the BlockButton values become Pressed and Auto. So the edit-type enum has probably been reshaped and Float has gone. The method-field code already uses TextBoxEditType.Double for fractional input, so Double is the natural replacement. I won't add a mapping shim or a local enum; that would only hide the rename. I have to update both places that set tbHeaterTemp, or the reload path will break the build again.

The limits stay the same. tbHeaterTemp still takes 0 up to ACA3700IniConfig.MaxAllowedHeaterSetPoint. tbLoadTime and tbCycleDuration still take 1 to 9999. The value parsing should be checked to see that the control's Double mode returns what the save code expects, probably a double rather than a float. A test should confirm that fractional entries such as a decimal load time are accepted. It should also confirm that values outside each min/max are still rejected, including after the heater field is reloaded from the data source.